The connection-list row for the MPR60Iem in-ear receiver no longer builds against the current SeldeVo device library, and it has no way to be created. Its status handling still refers to a view-status type the library no longer uses, and an imported namespace now clashes with names the row needs. Please bring the row in line with the updated library. The host list must be able to create a row for a connected unit, and also a placeholder row marked offline when there is no device yet, so MPR60Iem units show up in the device list again.

Today the row keeps a prescaler for battery reads and implements the Ch1 live-control properties and the status update path. It has no constructor of its own, so nothing sets `_device`, `_proc`, `_receiver`, the channel lists or the live monitor control. The status update still compares `_viewStatus` with `Formatter.DeviceViewStatus.Normal`. The library has also renamed its parameter IDs and enums, such as `RF_NAME`, `MISC_OP_MODE`, `AUDIO_COMPANDER` and the `DL_SquelchLevel` values. That compare has to move to `ViewStatus.Normal`.

The `using Norberio.Common` directive probably causes ambiguities now that SeldeVo exposes similarly named types. `Log.WriteStringToLog` has to resolve to one type only. So I drop the directive rather than alias half the file. The one call that really needs that namespace is the exception trace, and I fully qualify it as `Norberio.Common.Log.TraceException(ex)` instead of the `ex.TraceException()` extension call, which would need the import back. I still need to check that nothing else in the file silently relied on that import.

The constructor takes the device and a `SeldeVo.Version` and passes `LIST_CTRL_PRE_NAME` and the version to the base class. When the device is null, I build a fresh `MPR60Iem` and set `Offline = true`. That way the rest of the row can always dereference `_device`, `_proc` and `_receiver`, and I don't have to null-check them everywhere. Then I take `_proc` from `MainProcessor as Proc` and `_receiver` from `_proc.Receiver`, and attach the connection events. The unit has a single receiver, so `_chActive` is `{ true }`, `_chSelected` is `{ false }`, and there is one `MPR60IemLive` for channel 0, whose `MonitorChanged` I hook to `OnCtrlMonitorChanged`. The status path relies on `_liveMonitorControls[0]` being that type. Finally I assign the context menu to `LayoutRoot`. One edge case remains: if `MainProcessor` is ever not a `Proc`, the `as` cast yields null and reading `Receiver` throws. I accept that for now, since the settings base class already asserts the same cast.

A test should check two things. A null device gives an offline row with a real device behind it and exactly one active, unselected channel. A supplied device is used as is. It should also check that a Normal status, a null sender or the main processor as sender all reach the live control.